WindowsUserFinder uses placeholder local names that say nothing about what they hold: text for the qualified account name, array for the list of principal contexts searched, and identityReference2 for the translated NT account. This makes the lookup logic harder to follow and review. The wanted outcome is descriptive names throughout, with no change in behaviour. The same cleanup is happening in other files.

The code qualifies a bare username with the machine's NetBIOS domain, or passes on a name that already has a backslash or an @. It stores the result in a local called text and builds an NTAccount from it. When resolving a display name, it walks a two-element ContextType list held in a local called array, Machine first and then Domain, checking cancellation on each pass. When mapping a SID back to a user, it holds the NTAccount translation in identityReference2, right next to identityReference, so the two are easy to mix up. None of this is wrong, but the names hide intent. I'll rename them to accountName, contextTypes and account, matching the roles the nearby comments already describe.

This is purely local renaming. The qualification rule, the Machine-then-Domain order, the cancellation check, the exception handling and the WindowsUser constructor arguments all stay as they are. I considered inlining the context array into the foreach, but a named local keeps the search order readable next to its comment. Since no public signature changes, callers need nothing. The existing tests should still pass untouched. If coverage is thin, tests should pin down the domain prefix for bare names, pass-through for qualified and UPN names, and the order in which contexts are tried.